The file I/O class exposes a method named GetSolverenQuadMeshFromDisk. The name is unclear and doesn't say what it does, which is read the remeshed quad mesh back from disk. I want it under a plain, descriptive name, with every caller updated, tests included. Nearby code that stores a value in a local only to return it on the next line should also be made more direct.

Both QuadRemeshMesh overloads build a task with Task.Run, passing cts.Token, and store it in a local named taskXQMesh. The only thing done with that local is to return it. QuadRemeshAsync ends the same way: it reads the result through fio.GetSolverenQuadMeshFromDisk() into xqMesh and then returns xqMesh. The real issue is the method name. "Solveren" is unclear, and the name doesn't plainly say that the method loads the quad mesh the remesher wrote to disk. I'm renaming it to GetQuadMeshFromDisk on the file I/O class, which probably lives in QuadRemesherFileIo.

Since I'm touching these call sites, I'll return the Task.Run result and the loaded mesh directly rather than going through a throwaway local. Behaviour stays the same: the token is still passed, and the early null return and the catch block stay untouched. I'm not adding a deprecated alias, because a clean rename is simpler if every caller moves in the same change. The round-trip test that writes an exomesh file and reads it back has to call the new name. I also still need to search the rest of the project for other callers, so nothing is left calling the old name. The existing vertex and face equality assertions already pin down the behaviour, so no new test is needed.